Looking up an existing task by name breaks when the stored name differs from the requested one only in letter case. The name matches in the case-insensitive check, but then it fails to resolve to that task. Separately, the data context used in a transactional operation is not released when that operation finishes. Both should behave correctly.

In the name lookup, the guard that decides we have an existing task lowercases both sides: existingTasks.Select(e => e.Name.ToLower()).Contains(name.ToLower()). The duplicate count and the Single call that follow compare e.Name == name exactly. With a stored name like "Build" and a request for "build", the count is 0, so the duplicate check passes. Then Single finds nothing and throws instead of returning the task. It also misses duplicates that differ only in case. I'll make both comparisons use the same ToLower on both sides so the three checks agree. A test should look up a task with different casing and get it back, and two tasks differing only by case should give the "Several tasks" ResultInfo.

In the later method's finally block, only transactionScope is disposed. daoContext is left open whether the method succeeds or throws. I'll dispose it there with a null check and set it to null, before the scope, so the context is released on every path.